In the registry access wizard, if I open the registry browser and close it without choosing anything, the key and value I already typed get overwritten as though I had made a selection. Closing the browser without a choice should leave the key and value fields exactly as they were. The intent is that casually peeking at the registry does not wipe out work already entered.

The browser form exposes CancelClicked, backed by mCancelClicked. That field starts out False, so a browser closed any way other than Cancel reports that it was not cancelled. The wizard probably reads that and copies the browser's empty or default key and value into txtKeyName and txtValue. The fix I want is in RegistryBrowserForm: mCancelClicked should default to True, so only an actual choice clears it. That is better than adding close-reason handling in every caller, because each caller that checks CancelClicked gets the right answer with nothing else to change. I still need to check that the browser's OK or select path sets the flag to False. Otherwise real picks would now be ignored.

The test lives in the existing read-a-value wizard test. Before the real browse, with HKEY_CURRENT_USER selected and txtValue set to "Typed", it opens the browser and closes it straight away. It then records the key and value, and once the wizard has closed it asserts they read "HKEY_CURRENT_USER\|Typed". After that the normal browse-and-finish flow runs, which checks that a real selection still fills in the fields and produces the READVALUE script.